Picking and posting an image from this screen leaves a mess when things go wrong. If the compressed copy is over 5 MB, a toast appears, but both temp files (the image and its thumbnail) stay on disk and the user is left on an empty screen with nothing to do. If any network step fails, the temp files also stay and the screen stays open. Separately, the alert is dismissed whenever the activity merely stops, so a user who briefly switches away loses it. Failures should clean up and lead somewhere sensible. The alert should survive a temporary stop.

Right now OnStop dismisses _simpleAlert whenever the activity stops, whether or not it is finishing. That is meant to keep the alert from outliving the window. It also means backgrounding the app for a moment throws the alert away. I only need the dismissal when the window is really going away, so I gate it on IsFinishing. A stopped-but-alive activity keeps the alert, and it shows again on return. The sibling file-posting screen has the same OnStop pattern with ConfirmSendDialog, and I'm giving it the same guard so the two behave alike.

In CreateMsgResAndPost, the file-size check runs on the compressed copy and returns with only a toast, as its own comment admits. The three network-failure branches (two on createMsgRes.ResultCode, one on imgMsgInfo.ResultCode) cancel progress_ind and return the same way. The only cleanup is at the end, after postPic.ExecuteAsync, where the temp files are deleted whether the post succeeded or not. So every early return leaks imgFilePath and tnImgFilePath. I'll delete both on each early path.

The exits differ on purpose. An oversized image is the user's choice, so after deleting I call CheckReadGalleryDataPermission again to reopen the picker, which matches the toast asking them to pick another file. A network failure can't be fixed by picking again, so there I call Finish, which also clears the alert through the new IsFinishing check. I considered one shared cleanup path, but the size branch has no progress indicator to cancel and a different exit, so small inline deletes are clearer. File.Delete does not throw when the file is missing. Still, tnImgFilePath should be checked to confirm the thumbnail exists by the time of the size check, because if the path's directory is missing, Delete throws. The file-browser screen gets matching deletes and Finish calls on its failures, and it strips directory parts with Path.GetFileName.

Tests should check that after an oversized compressed image neither temp file exists and the picker is requested again. After each network failure result, both files should be gone and the activity finishing. Stopping without finishing should leave the alert showing, and finishing should dismiss it.